After editing tags in the dialog, the tool prints each tag's name and type, but the address column comes out blank whenever the editor's list view has no rows. Every printed tag should carry its address, so scripts reading this output get complete lines.

Right now the printing loop only calls AddressOf when editor.TagListView.ListView.Items.Count is greater than zero. Otherwise it writes an empty string for every tag, even though file.Tags still has entries. I want the address lookup to run for each tag unconditionally. That means AddressOf has to cope with an empty list view itself, returning something sensible rather than throwing. Its body still needs a look to confirm this before I drop the guard. Moving the check there would beat keeping it at the call site, which hides the address for every tag at once.

While I'm here, I'm removing args0. It is an oddly named one-line helper used only to build the dialog title. I'll inline "Tags 0x" plus model.ToString("X2") so the title text stays identical.

A test should check that a tagged file prints a non-empty address for each tag. It should also check that the empty-list case does not crash.